The drill-state command code in the query view still calls its case-insensitive string comparisons through the `pritatix.lang` namespace. The sort and variable processor code is moving its runtime string, collection and exception references to the `java` namespaces. This file should follow, so the toggle check and the SET_DRILL_STATE command-type check use the same runtime types as the rest of the consumer code.

Right now this command processor makes two comparisons with `pritatix.lang.String.instancehelper_equalsIgnoreCase`. The first compares the requested drill state against the F4_TOGGLED caption name. The second compares the incoming command type against `SharedMetadataCommands.SET_DRILL_STATE.getName()`. Other files, such as the sort commands and the variable processors, are switching from `pritatix` to `java` for String, Integer, Iterator, List and the exception types. If this file keeps the old qualifier, it either stops resolving or ends up bound to a different runtime layer than its neighbours. The intent is only to retarget the namespace, so I change the fully qualified prefix and nothing else. The toggle logic stays as it is: expanded or drill-down goes to collapsed, collapsed goes to expanded, and anything else stays unprocessed.

I still need to check the using directives at the top of this file for `pritatix` imports. I also need to check for any other `pritatix` references outside these hunks, such as the base class and exceptions. A test should pin down two things. The command-type match stays case-insensitive, so "set_drill_state" routes to setDrillState. Toggling from each drill state gives the same results as before.